Two culture-parameterised tests, the Sammelangabe sampling-length ordering test and the Passung fit-table reading test, each repeat the same code to swap the thread culture and restore it. I want that culture handling written once in the test host, so every test restores the culture the same way.

Today SammelangabeTests and PassungTests each save Thread.CurrentThread.CurrentCulture, set a new CultureInfo from the InlineData string, and restore the old value in a finally block. The logic is identical in both, and each file pulls in System.Threading (and one of them System.Globalization) only for this. Any further culture-sensitive test would copy it again and could forget the restore. That matters because a leaked culture would change how later tests on the same thread parse "12,5" versus "0.8".

The shared Host class in the test project already holds static helpers such as PumpUntil, so I'm adding a static InCulture(culture, action) there. It keeps the try/finally so the culture is restored even when an assertion throws. Using a lambda means each test body moves unchanged into the action. In SammelangabeTests the Host instance is still created inside the action, so the sheet setup runs under the chosen culture. The now-unused using lines go away. I only set CurrentCulture, not CurrentUICulture, which matches what the tests did before. The existing de-DE/en-US InlineData cases keep covering both separators.